Thrown projectiles such as spears do nothing when they reach a character. They fly on through whoever they hit and are removed only on their existing timer. A projectile in flight should stick in the first living character it touches, other than the one who threw it, and stop there. It should record that character as hit, then disappear after its class's remove-after-thrown delay. Throwing weapons are meaningless in play until this works.

In the entity update loop, each projectile gets Projectiles.ProjectileUpdate and is then removed by ProjectileDie once its RemoveTime has passed. Nothing checks a projectile against characters. A throw leaves the spear inside the thrower, so any check has to skip G.Owner or the spear would stick in its own thrower at once. Dead characters and characters without a body should be skipped as well.

I'll add a ProjectileHit step right after ProjectileUpdate. It returns early if the projectile already has a WeldJoint, so it sticks only once. It walks CharacterList and does an axis-aligned overlap test, comparing the distance between body centres with the sum of the first fixtures' HalfSize. This avoids depending on contact callbacks from the physics world, which may not fire usefully for the cases I need here. On a hit it creates a WeldJoint with BodyA as the projectile and BodyB as the character, which is the order WeldJoint_Broke probably expects. It adds the joint to the World, zeroes the velocity, adds the character to Projectile_HitList (creating the set if it is null), and sets RemoveTime to Time plus Class.RemoveAfterThrown. The existing RemoveTime check in the same loop then handles removal. Whether ProjectileDie also takes the joint out of the world still needs a look.

The test should spawn a spear inside the player, owned by the player, moving toward a target. After some frames it should assert three things: a weld joint was created with BodyB set to the target's body, the hit list is exactly the target, and both the spear and the joint are gone from Entities and JointList.